When tank parameters are saved, the Left flag on each wall connection is always taken from the connection's corner location. On a long wall carrying two connections, this can flag the wrong one, or both or neither, as left. Left on a long wall should say which of the two connections it is.

Right now the saver sets Left purely from connection.Location, true for TopLeft or BottomLeft. That fits walls where a connection sits at a corner. A wall whose WallConnectionType is LongSide has two connections, each on its own half, and the corner location alone probably does not tell them apart the way downstream consumers expect. The wall already exposes ConnectionLeft, so the reliable test is reference equality, connection == wall.ConnectionLeft, and only for LongSide walls. Other walls keep the corner-based rule untouched. I could instead rewrite the Location values on long walls, but that would affect Bottom and maybe other readers, so I'm branching here only.

I still need to check whether ConnectionLeft can be null or a copy rather than the same instance, since that would make equality fail. A test should build a LongSide wall with two connections and assert exactly one gets Left true, the one in ConnectionLeft. It should also assert that non-long walls still derive Left from the corner.